The enemy archer in AnemyAI never actually shoots. GetActiveBullet hands back nothing, and even once the aim velocity toward the target is worked out, the arrow does not move. The enemy should fire a real arrow that flies along the computed arc and reaches the player.

Right now GetActiveBullet returns null, so there is no arrow to launch. The aiming code in the release path does work out velocityMagnitude from the rhs/lhs ratio, takes the square root of its absolute value, and builds a velocity vector from cosOfTheta and sinOfTheta. But nothing applies that vector to the bullet's body, so the arrow just sits there. I'll have GetActiveBullet load the "arrow2" prefab through Resources.Load as a GameObject, which is probably the same arrow asset the player side uses. Then, right after velocity is computed, I'll get the Rigidbody2D from currentBullet, switch it to Dynamic, and set its velocity.

The body has to be made Dynamic because the arrow probably sits kinematic until it is released. I set the velocity directly rather than adding a force, so the speed is exactly what the ballistic formula gives, with no mass or timestep getting in the way. A test should confirm that after RealeaseBulletAI, currentBullet's body is Dynamic and its velocity matches the formula. For a level launch falling 5 over 10, that is sqrt(98.1) along x and 0 along y.